The navigation calls in the main form's nav-bar handlers, and the same calls across several other screens, no longer reliably reach the Metro navigation helper because the short name `Navigation` is probably ambiguous or binds to something else. The build should succeed, and every nav-bar item should keep opening its screen as before.

Today the handlers call `Navigation.GoTo<T>(this)` by its short name. One example is the item that opens `Modules.VertragsbestaetigungenEinlesen`, which runs only when the webshop check does not return early. Another is `navBarItemShowAllTNData_LinkClicked`, which opens `AnwesenheitsListe`. These calls depend on `Navigation` resolving to the `DevExpress.Metro.Navigation.Navigation` class. That name probably now collides with another `Navigation` namespace or type brought in through the DevExpress references or usings, so the compiler picks the wrong symbol or reports an ambiguity. The same unqualified call appears in the participant screens, the contract tiles (`verlaengerungsCheck`, `ProductsView`, `ContractsOverview`, `ExportContractsForCourses`) and elsewhere, so all of them need the same treatment.

I could add a using alias per file, or drop the conflicting using. An alias still hides which class is meant, and dropping a using may break other references. So I will write out the full name `DevExpress.Metro.Navigation.Navigation.GoTo` at every call. That is explicit and easy to search for. Nothing else about the calls should change: the same generic target, the same `this` argument, and the same order relative to the webshop guard, the buffer setting and clearing, and the wait-form calls. A test should confirm that the solution builds and that each nav item or tile still opens its screen. It should also confirm that the webshop message still blocks navigation.